The tail of the x-position prediction in XForceCalculator stores its results in throwaway single-letter variables `g` and `h`. A reader cannot tell that `g` is the flight time after the frontis. The method should name that value clearly and return the final position directly, with its behaviour left exactly as it is.

The method computes `xPosition` from the current x, the PlayerController's `xAxisHitModifier` and `velocityX * time`, then derives `f` from the y terms. It then stores `Mathf.Max(0, 2 * f / -Physics.gravity.y)` in `g`, puts `xPosition + velocityX * g` in `h`, and returns `h`. The comment above already explains that `g` is the flight after the frontis and is clamped so it is never negative, but the name says nothing. I'll rename `g` to `flightTimeAfterFrontis` and return the sum directly, which drops `h`.

I'm keeping the `Mathf.Max(0, ...)` clamp exactly as it is, because the comment says edge corrections never end close to the frontis without it. The arithmetic and the order of operations stay the same, so nothing else needs to change. `f` and `c` are still vague names. Renaming them would need a closer look at what they stand for, so I'm leaving them for now. An existing test of this prediction should pass unchanged. A useful one would pin down that a negative `f` gives exactly `xPosition`.